The CinetPay success-callback save method in the WCF service breaks when the payload is incomplete. If an item arrives with an empty amount, payment date or creation date, parsing throws and the whole batch fails. The transaction can also be committed even though processing stopped partway. If no item produced a result, the method fails by indexing an empty list instead of returning a clear answer. Callbacks with missing optional fields should still be saved. Partial work should be rolled back, and the caller should always get a meaningful result object.

Right now the method opens a transaction and loops over the incoming items. For each one it builds a clsCinetpay_success, calling double.Parse on montant and DateTime.Parse on date_paiement and created_at with no guard. It then calls pvgMiseajour and adds a result object to list. The finally block closes the transaction with pvgTerminerTransaction(!v_clsObjetRetour.OR_BOOLEEN), and the method returns list[0]. A blank montant or date throws and lands in the catch blocks. Because the rollback flag depends only on OR_BOOLEEN, its value reflects the last item that completed. If an earlier item succeeded and a later one threw, earlier writes can be committed. When nothing was added to list, list[0] throws outside the try.

I'll guard each parse with string.IsNullOrEmpty and leave the default on the object when the field is empty. I won't switch to TryParse, because a malformed non-empty value should still fail loudly rather than be silently dropped. For the commit decision I'll track a local flag that is set only after the loop finishes. The finally block then commits only when both OR_BOOLEEN and that flag are true, so any exception means rollback. For the return, I'll take the last entry when the list has any. Otherwise I'll return a fresh clsCinetpay_success whose clsResultat carries GNE0001, FALSE and the "Saisie obligatoire" message, matching the pattern the early-return path probably already uses. Returning the last entry instead of the first probably gives a better picture of the final state.

Tests should cover three cases. First, an item with empty montant and dates is saved without an exception. Second, an exception on a later item rolls the transaction back. Third, an empty outcome returns the GNE0001 object instead of throwing. Whether the catch blocks themselves add entries to list still needs a look, since that affects which entry ends up last.